When a GControl is inserted into a collection, it is not removed from its current parent, and inserting it into a collection that already holds it adds a duplicate. Inserting should move the control: reposition it in place if it is already there, otherwise take it from its old parent first.

Today the insert path checks the agent. If `agent.IsClientContainer`, it builds a `GControlEventArgs` and notifies the owner. Otherwise it does `innerList.Insert(index, value)` directly. In neither case does it look at where `value` already lives. A control that already has a `Parent` ends up referenced by two collections. A control already in `innerList` gets inserted a second time. To fix this, I first check `innerList.Contains(value)` and, if so, delegate to `SetChildIndex(value, index)` and return. That reuses the existing reordering logic instead of remove-then-insert, which would probably fire spurious removed/added events.

Next I detach from the old parent, and the detach has to match the branch. The client-container branch removes from `value.Parent.GControls`. The other branch removes from `value.Parent.NCGControls`. This assumes a control lives in the same kind of collection on its old parent. That probably holds, but it still needs a look. The contains check has to run before the detach, so that reinserting into the same parent never removes the control.

Tests should pin down three things. Moving a control between parents leaves it in exactly one collection. Reinserting into the same collection changes only its index with no duplicate. Both the client and non-client collections behave this way.